Opening the waveform of a transient from an older transient table fails. Those tables have no CRATIO column, and the loader asks for it by name, so the row cannot be read and no waveform appears. Such a transient should open like one whose CRATIO is zero: the voltage channels are shown and no current channels. This matters because recordings from devices with the older table layout should still be viewable.

Separately, the comments in the loader and chart selection have "event" and "transient" the wrong way round. They should describe each path correctly so the next reader isn't misled.

The loader splits on scopeStopExists. Rows with a SCOPE_STOP column take the first branch. When that branch's blob is missing or its check number doesn't match, it returns an eight-item list: two nulls, then the row metadata. The else branch returns a five-item list. The chart side then picks the chart from the list shape: two items for ripple control, more than five for events. That check already carries the comment "//events". So the SCOPE_STOP branch is the event path and the else branch is the transient path. Yet the inline markers ("ovde kod transients", "ovde za events") and several comments say the opposite. They even describe the check-number comparison against column 13 as belonging to the transient query. I want every one of these labels swapped so they agree with the code.

The functional problem is in the transient branch. After extracting the data, it does Convert.ToDouble(row["CRATIO"].ToString()) to decide whether current channels are stored. A DataRow indexer with a column name that isn't in the table throws. Older transient tables have no CRATIO column, so the whole load of such a transient fails, even though the voltage data is perfectly readable.

The simplest faithful fix is to treat a missing column exactly like a zero ratio. I will guard the condition with row.Table.Columns.Contains("CRATIO") and rely on && short-circuiting, so the indexer is never touched when the column is absent. I considered catching the exception around the read, but that would hide unrelated failures and costs an exception on every old row. I also considered adding CRATIO to the query for old tables. That would need knowledge of every table version and belongs elsewhere; the loader should just cope with whatever columns the row carries. The comment on that condition should say that zero, or no CRATIO column, means no current channels.

The event branch is untouched: it never reads CRATIO. Its check-number comparison still uses column 13 by position, and I'm only correcting which query the comment blames for that fragility. When CRATIO is present and nonzero, behaviour stays the same. The current channels still get (length - 14) / 16 samples each, now described as the event layout with 2-byte samples. I also want to check how the callers that build the transient row set handle old tables. Probably they hand over whatever columns exist, which is why the row-level check is the right place.

A test should load a transient row from a table with no CRATIO column. It should see a five-item result with the voltage data and no current channels, and no exception. It should also cover a table where CRATIO is zero (same outcome) and one where CRATIO is nonzero (current channels present, with the sample count derived from the data length). Finally, an event row should still produce its usual result, so the guard cannot leak into the other path.